The simulator's screenshot code must keep building and behave the same while the orientation values and client namespaces around it are being tidied up. It refers to the old name for upside-down portrait and imports namespaces it no longer uses. Screenshots taken with the device upside down must still use the portrait dimensions.

The screenshot service works out the capture size from `CurrentDeviceDefinition.Size`. When `CurrentOrientation` is `Portrait` or the upside-down portrait value, it returns an ImageService `Size` built from `ScreenRealWidth` and `ScreenRealHeight`. The other orientations probably take the swapped dimensions further down. The upside-down value is now named `PortraitUpsideDown` instead of `ReversePortrait`, so this comparison has to use the new name. The logic itself must not change: upside-down still counts as portrait. I only rename the value and do not restructure the check.

The file also imports `Telerik.BlackDragon.Client.Common`, `Telerik.BlackDragon.Client.TaskFactories` and `Telerik.Windows.Media.Imaging`. I believe none of these are used here. The `TaskFactories` import is being dropped from a sensor file too, so I remove all three. I still need to confirm that nothing left in this file depends on them and that it compiles. Other code that still mentions `ReversePortrait` probably needs the same rename. A test should check that upside-down portrait gives the same screenshot size as portrait, and that landscape does not.